A RunRoutine step's routine details come back with no results, even though the routine file lists them under a RoutineResult element. The listed results should load so the step can use them. The property should also stay read-only, categorised and hidden in the property grid as intended.

Today the XmlArray("RoutineResult"), ReadOnly, Category and Browsable attributes sit on the private _routineResults field. XmlSerializer only looks at public members, so it never reads them there. It handles the public RoutineResults property with default naming instead, which means it expects a child element called RoutineResults. Our files wrap the list in RoutineResult, so the property stays null. The current doc comment even describes this wrong element name. The property grid reads the public property too, so the three grid attributes on the field have no effect either. I will move all four attributes onto the property and correct the comment. I will not rename the field or add a second property.

Edge cases: when the element is absent, the property should still come back null. Any saved files that rely on the RoutineResults spelling would stop loading their results, so those probably need a look. The test should load a RunRoutineNode whose RoutineDetails holds a RoutineResult wrapper with one entry. It should check that exactly one result comes back, with ResultId "1" and ResultDescription "Pressure".